The NSeries camera code is cluttered with casts that do nothing. Port checks read `(int)_conString.port > 0`, and calls to the HTTP helpers wrap arguments in `(VideoSource.ConString)` or `(VideoSource.IRequestTimeout)` even though the values already have those types. The same pattern shows up across the namespace: `IEnumerable<string>` casts before `Contains`, `(bool)`, `(string)` and `(float)` casts on values that already have those types. This noise hides the real intent of the URL-building and settings code. Please strip the casts that do nothing from this file and its neighbours. Behaviour must stay exactly the same.

In this file, each request URL is built from the camera's ip. A ":port" suffix is added only when the port is greater than 0 and not 80. That check happens in the update-params path and in the Network, DDNS, PPPOE and WEB settings loaders. Every one of them casts the port to int before comparing it. The update path also casts `_conString` to `VideoSource.ConString` and `NetworkTimeouts` to `VideoSource.IRequestTimeout` before passing them to `SendRequestOverSocket`. The GetWebRequest calls in the same file already pass `this.conString` and `NetworkTimeouts` with no casts. In another file, the port comparison `this.conString.port <= 0 || this.conString.port == 80` also has no cast. So the port probably already compares as an int, and the argument types already satisfy the helper signatures. That makes these casts redundant.

The fix is only to drop the casts. I won't change the URL format or pull the repeated "http://ip[:port]" building into a shared helper, even though the duplication invites it. That would be a separate refactor with its own risk, and the goal here is a change with no effect on behaviour. The conditions stay exactly as they are: port > 0 and port != 80. That means 0, negative values and 80 still leave the suffix off, and any other port still adds it.

The catch is that removing a cast that is not a pure no-op could change which overload is chosen or make the code fail to compile. I need to confirm a few things. The port is an int (or converts to one implicitly) and is not an enum or a type with a custom conversion. `SendRequestOverSocket` takes a ConString and an IRequestTimeout that the current values are assignable to, with no ambiguous overloads. The sibling files need the same checks. `Contains<string>` on arrays still binds to the LINQ extension. `t.Check` is really a bool and not a `bool?`. `ProgramMotionDetectionDelay` is an int. `options.Clone()` is available without the ICloneable cast.

There is no new behaviour to test, so the check is that the code builds and produces the same output. A test should confirm that the generated URLs still leave the port out for 80 and 0 and include it for, say, 8080, for both the update path and the settings loaders.